Two comments in the UK postcode recognition code describe things that the code does not do. One talks about a "delta dictionary" and "PostcodeTokens" when explaining the noTokens behaviour. The other credits the rating to a word returned by "SentenceWordAccessor". Readers are misled about which dictionaries and which word are involved. The comments should match the code.

The code first tries Resources.UKZIPTokensDictionary with PassThroughText and sets mode 2 on a match. Only when !noTokens does it fall back to Resources.UKZIPFormatsDictionary with FilterPcode for mode 3. The comment above that branch names a "delta dictionary" and "PostcodeTokens", and neither name appears in the nearby code. It should say that with noTokens set, only UKZIPTokensDictionary is consulted. A word found only in UKZIPFormatsDictionary is then not treated as a postcode.

Further down, the rating code builds an Address.Sentence from pc and takes sentence.FirstWord. The comment names a "SentenceWordAccessor" that the code does not use, so it should just say the sentence's first word is tested. I am changing comments only and leaving the logic alone, so behaviour stays as it is and no test is needed. I should still search the project for other comments that mention the old names.